The integration test factory starts the real site with Quartz still running, and only pushes every cron job's schedule out to 2099 so they never fire. Because Quartz keeps the first host's logger in static state, hosts started after it break, and test classes that each get their own factory fail. Each test host needs to start cleanly, no matter how many run.

Right now SiteFactory overrides the CronJobs setting for GetDivarAdsJob, GetLastNewsJob, BamaPriceJob, RemoveExpireInstantAd and RemoveExpireLadderAd with a 2099 cron expression. That keeps the jobs from running, but the Quartz scheduler itself still starts. Quartz holds the first host's logger in static state, so every later WebApplicationFactory host (ShopTests, SiteToolsTests and the rest each use their own fixture) ends up with a disposed logger and breaks. Pushing the schedules further out does nothing about that. The scheduler must not start at all. With ConfigureTestServices I remove the QuartzHostedService registration, matching on ImplementationType.Name, and leave the AddQuartz configuration alone.

Since the real cron settings now stay in place, I drop the 2099 overrides, and a test can check that the QuartzOptions job details still come out of configuration. CronJobsAreScheduledFromSettings expects five job details. Using Single means the factory fails loudly if the hosted service is ever missing or registered twice, which is what I want. ConfigureTestServices needs the Microsoft.AspNetCore.TestHost using. I also reword the class summary so the reason for the exclusion stays with the code.